Disposing the event provider for the _ICalbeLiaEvents connection point only suppresses finalization. Any sinks still advised stay connected, and the COM connection point is never released. Disposal should tear down the remaining subscriptions and release the COM object, so that callers who dispose without first removing every handler do not leak them.

Today Dispose just calls GC.SuppressFinalize, and its comment says sinks are released through the remove methods. So if a caller disposes while handlers are still attached, each _ICalbeLiaEvents_SinkHelper stays advised on m_ConnectionPoint. The connection point reference also stays alive. Because finalization is suppressed, nothing later cleans any of this up. The fix is to do the teardown inside Dispose. I loop over m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null out both fields.

I take Monitor.Enter(this) so this runs under the same lock the add and remove methods probably use. That way a concurrent add or remove cannot change the list while I iterate it. The null check on m_ConnectionPoint makes a second Dispose a no-op, and it also covers the case where no handler was ever added. I still need to confirm that the add and remove paths tolerate m_aEventSinkHelpers being null after disposal. A test should attach handlers, dispose, and check that each cookie was unadvised. It should also check that calling Dispose twice does not throw.